Some local variable names in the inventory drag-and-drop code do not match what they hold. The value returned by Utilities.GetMousePosition() is called mouseTransform, though it is a 2D position and not a Transform. The flag that tests whether the cursor is over a profile slot or backpack slot is called isDragableWidget, which suggests something about draggability. These names confuse anyone reading or changing the drop logic. The names should describe the values accurately, and the drag and drop behaviour must stay exactly as it is.

In InventoryItem, the drag update in the IN_DRAG_MODE case reads Utilities.GetMousePosition() into a Vector2 named mouseTransform and moves transform.localPosition to it with z set to 0. The release handler reads the same value under the same name. In both the robot ProfileSlot loop and the backpack slot loop it then sets isDragableWidget from GetWidgetRect(slot's UIWidget).Contains(mouseTransform). That boolean only records whether the cursor lies inside the slot's rectangle. The name mouseTransform sits right next to the real transform property in the drag code, which invites confusion. isDragableWidget reads as the partner of isDroppableWidget, as though each described a property of the widget, but one is a hit test and the other is a type match.

I am renaming mouseTransform to mousePosition, which matches the method it comes from. I am renaming isDragableWidget to isUnderCursor, which says what the rect test checks. I considered names like isOverSlot or isInsideRect. I chose isUnderCursor because it reads naturally in the acceptance conditions, which are isUnderCursor && isDroppableWidget && !slot.IsOcuppied && CanEquip for robot slots, and the same minus CanEquip for backpack slots. The existing comments already describe "cursor is inside its rectangle", so the new name agrees with them. isDroppableWidget and the misspelled IsOcuppied stay as they are. IsOcuppied is probably a member of ProfileSlot, so renaming it would reach beyond this file.

Both variables are locals declared inside each loop or method. The rename cannot collide with a field, and no other code refers to them. I need to update each declaration and every use: the drag case, the release method, and both loops. A missed use would fail to compile, so the build is the main guard. The same kind of cleanup is happening elsewhere too: the rune term strings in the HUD manager and the popup manager parameter in the hub. Those are separate renames and do not depend on this one.

The behaviour must not change. A test or manual check should cover four things. While dragging, the item follows the cursor at z 0. Dropping inside a free slot of the matching type equips it, and the first qualifying slot in list order wins. Backpack slots accept only ITEM cards. Drops outside every rectangle fall through as before.